Recording last year's paid cheques during opening-balance entry does not work. In the opening-period cheque list for paid cheques, I pick the payee, type a leaf number that is defined in our own account's chequebook, and enter the amount. The form still rejects it with "the cheque number is not defined for this bank account". Paid opening cheques therefore never reach the second opening voucher. That voucher should credit them to 402 and reduce 506 to match. Please make this flow accept the leaf and carry it through period close, and cover it in the opening-balance test.

When the cheque type is 'K', AvvaleDoreCheckInOutForm looks up the leaf with m_CheckNumbersDA.GetByAccountIdAndCheckNumber using the account id and the trimmed text of textBox_CheckNumber. If that returns null, the form shows the "not defined for this bank account" message and stops. A leaf that really exists in the account's chequebook is still turned away during opening entry. The plain lookup is probably written for the current period and does not match a leaf being used as an opening-period cheque. I still need to check what it filters on. Either way, it is the wrong lookup for this form.

The data layer already has an opening-period lookup, GetByAccountIdAndCheckNumberFirstDoreh. It takes the same arguments and serves the "first period" case this form is built for. I'll make the form call it. The alternative is to loosen GetByAccountIdAndCheckNumber, but every normal cheque-payment screen relies on that method and I don't want to change what they accept. Swapping the call keeps the fix inside the opening-period form. The null check and the error message stay as they are.

The existing OpeningBalancesEndInTheOpeningVouchers test covers only a received cheque. I'll extend it with the paid side. The second customer (the 401 creditor with -300000) currently isn't captured, so I'll keep its id as the payee. I'll create a bank account with a unique number and Moien_Code cleared, then insert a leaf for it through CheckNumbersDA. Next I'll open AvvaleDorehCheckList(false, 'K') and answer the AvvaleDoreCheckInOutForm. Inside it I choose the creditor in CustomersList by matching CustomerId, then fill in the leaf and a price of 250000 and confirm. After refreshing the list, the leaf should appear in its grid. The comment above the test needs updating to say it now covers received and paid cheques.

Closing the period then has to change what the test expects in voucher 2. Voucher 1 is untouched. In voucher 2, line 402 now shows a credit of 250000 where it used to be zero. Line 506 becomes 2950000: the 3500000 debited to 005, less the 300000 customer credit and the 250000 cheque. The test should also check that the leaf is tied to voucher 2 in two places. One is the SanadId the opening-period lookup returns for that account and leaf. The other is PardakhtSanadId on the Check row, alongside the existing check that DaryaftSanadId of the received cheque is 1.

There are some edge cases worth keeping in mind. The leaf and account number go through Unique so reruns don't collide. I'm asserting SanadId through the opening-period lookup right after the list closes, which is before the period is ended. That assumes the voucher link is set when the cheque is saved. If it is only set at closing, I'll move that assertion below the EndAvvaleDorehForm step. The final PardakhtSanadId check covers the after-closing state in either case.

I won't change the received-cheque ('D') path, since it already works and the test already covers it. I'll still look at the other callers of GetByAccountIdAndCheckNumber in opening-period code, in case the same mistake appears elsewhere.